The shared services code no longer builds. In the source-ownership classifier, the calls that construct a classification result pass named arguments that don't match the parameter names the result type now declares. Several places also write fully qualified `System.…` names, mainly the JSON serializer options that drop null properties, and those names no longer resolve to the .NET `System` namespace from inside `ZalvoTo.Shared.Services`. The project needs to compile again with no change in behaviour. Classifications, priorities, null-omitting JSON output, and the context and fingerprint hashes built from that JSON must all stay exactly as they are.

The classifier has five early-return branches: generated, package-managed, third-party-source, tooling, and the first-party fallthrough. Each builds a result from an ownership label, an origin with a default, the normalized package manager, and four named arguments: `isGenerated`, `isExternal`, `isFirstPartyLike` and `priority`. The priorities run 5, 4, 3, 1 and 0. Further down, the extended AI context payload is serialized with `DefaultIgnoreCondition` set to `System.Text.Json.Serialization.JsonIgnoreCondition.WhenWritingNull`. The catch path that falls back to the base payload uses the same setting.

There are two separate compile problems. First, the result type's constructor parameters are evidently PascalCase now, probably because it is a positional record whose parameters double as property names. The camelCase named arguments therefore match nothing. Second, a bare `System.` written inside `namespace ZalvoTo.Shared.Services` is probably being captured by some nearer symbol called `System`, so the lookup never reaches the global .NET namespace. I'd like to confirm what that symbol is. Whatever it is, the same failure hits every file in this namespace that spells out `System.Text.Json`, `System.Text.StringBuilder`, `System.Security.Cryptography.SHA256` or `System.Text.Encoding`. That covers the context-hash builder, the streaming AI request code, and `BuildAiSnapshotFingerprint` and `HashStringToHex` in `CodeMasterStateService`.

For the classifier, the least invasive fix is to rename the named arguments to `IsGenerated`, `IsExternal`, `IsFirstPartyLike` and `Priority`. Renaming the record's parameters back to camelCase would ripple into every reader of those properties. Dropping the names and passing values positionally would lose the readability of four adjacent bool/int arguments, where a swapped `true`/`false` would compile silently. Keeping the names keeps each value tied to its meaning, and I change no values, so each branch produces exactly the classification it did before.

For the namespace collision, I'll prefix each qualified reference with `global::` instead of renaming the colliding symbol or adding `using` aliases. `global::` is explicit at each use site. It doesn't depend on what else is imported, and it can't be shadowed again by a later addition. I'll also remove the `using ZalvoTo.Core.Agent` and `using ZalvoTo.Core.Foundry` directives in the state service file, which appear to be unused. Plain `JsonSerializer` and `JsonSerializerOptions`, imported through `using System.Text.Json`, are unaffected, because `using` directives already resolve from the global root.

The main thing to protect is stability. The context hash mixes the serialized payload with the prompt pack version, and the snapshot fingerprint feeds SHA-256. Both must stay byte-identical, otherwise every cached analysis is invalidated. The options still omit nulls, the hash is still SHA-256 over UTF-8, and `StringBuilder` still starts at capacity 32768. Only how the names are spelled changes, not which types are used.

Tests should pin down two things. Representative paths (generated, package-managed, vendored, tooling, plain first-party) should map to the expected ownership, external flag, first-party-like flag and priority. A payload with null properties should serialize without those keys and produce a stable context hash. A round-trip test for node models with metadata should also check that JSON and contractless MessagePack serialization still preserve the data.